RMS voltage values computed from the 64-bit sum-of-squares come out coarse: the quotient is rounded down to a whole number before the square root is taken. They should keep their fractional precision for both the 121 and 180 message paths, so displayed voltages are accurate.

Right now, when oParam1 arrives as UInt64, _res is a ulong and the divisor is forced to uint via (uint)Constants.DIV_RMS_ADC1 or (uint)Constants.DIV_RMS_ADC2. That makes the division integer arithmetic. The remainder is thrown away before Math.Sqrt runs, so _dU_ is stepped rather than continuous. If either constant has a fractional part, the cast also truncates the constant itself. The same expression appears in two places, and both need the same fix. The constants are probably floating-point, given the cast. If I drop the cast, the division is done in floating point and the exact quotient reaches Math.Sqrt.

Another option is casting _res to double while keeping the uint divisor. That fixes the first truncation but still chops the constant, so removing the cast is simpler and more correct. I should confirm the constants' declared type. If they turn out to be integral, the change alone would not help. Very large ulong sums lose some low-order precision when converted to double, which is fine for an RMS reading. The Double branches nearby probably already divide in floating point, but they still need a look for consistency. A test should feed a sum that does not divide evenly by each divisor, on both message 121 and message 180. It should check that _dU_ equals the square root of the exact quotient, not of the floored one.